The UI test helper cannot handle some dialogs that the new cost estimator tests need to drive. It answers a modal dialog only when the dialog's type name matches. Dialogs built on the fly as a plain Form, with only a title to tell them apart, cannot be found. It also always sets a DialogResult, so a test cannot let the dialog's own button close it. Tests also have no easy way to reach controls nested inside a form or dialog. Tests should be able to match a dialog by its title, let the dialog close itself, and walk every control under a root.

Right now AnswerNextDialog starts a timer. On each tick it walks Application.OpenForms and skips any form whose type name does not contain the given text, compared case-insensitively. When one matches, the timer is disposed, the optional action runs, and the form's DialogResult is set to the answer, which ends the modal loop. Dialogs assembled inline, probably like the A/B scenario comparison that builds panels inside a bare Form, all share a generic type name. The only thing that tells them apart is their Text. Also, when the action clicks the dialog's own OK button, the handler probably sets DialogResult itself. Overwriting it afterwards would hide whether that button did its job.

My change is to also accept an exact match on open.Text against the same string. I keep a single parameter rather than adding a separate title argument, because both are "which dialog" and callers stay simple. The title check is exact and case-sensitive, while the type check stays a substring match, so a short title like "Exportar" does not grab unrelated windows by accident. For the answer, DialogResult.None means "the action closes it". In that case the helper leaves DialogResult alone. That fits, because None is never a useful closing answer: setting it does not end a modal loop anyway.

I also want a depth-first enumerator over a control tree, so tests can find a button or label inside the panels of a dialog. The natural name for it is All. But that name is taken by the private BindingFlags constant, and the two would clash inside the class. So I rename the constant to Members and update its uses in Call and Get. Their behavior stays the same. The enumerator yields each child before recursing into it, and it does not include the root itself. Callers pass a form and filter with LINQ.

Edge cases: a form whose title equals the type-name fragment still matches once, since the checks are joined by OR. And with None, if the action fails to close the dialog, the modal loop keeps running and the test hangs instead of failing cleanly. Tests should pin this down: a dialog found only by its title gets answered, an action that clicks OK with the None answer leaves the button's own result in place, and All reaches controls nested more than one level deep.